The test that checks which modules get written into the model/module store only expects the older set of Fentania modules. The newly ported modules need to be in that expected list too: the security test module, Excel template, Excel reports, the ticket wizard, docflow and workflow. Without them, a program that silently drops any of these modules still passes the check.

Right now the test loops over a fixed array of module names, from FentaniaWorkplaceModule through FentaniaOlapModule. For each name it asserts that the store contains a `<Value Name="Name">` entry for it. After that it runs `/DBUPDATE SILENT` and expects "(up to date)". The newer modules are not in that array, so nothing confirms the program actually loads and records them. FentaniaDocflowModule and Wizard_TicketModule now exist and have their own tests, and the workflow, Excel and security test modules probably belong to the same effort. This end-to-end check should cover them as well.

The simplest fix is to append the six names to the existing array. A separate loop or assertion would duplicate the logic, and the array already holds every other module. Before that, I still need to confirm that the program under test references all six modules. Otherwise the assertions fail because of missing wiring rather than a real regression. The test should pin down two things: each new module name appears in the store, and the following database update still reports "(up to date)" with these modules present.